When an end user signs in and opens their problem list (EUserProblem.aspx), the page fails instead of listing their problems, and the change-details page has the same failure. End users need to see their own problems, each linking to its EProblemInfo.aspx page.

The Page_Load of EUserProblem and of EUserChange reads the date format with Session["strculture"].ToString(). The end-user sign-in probably never sets that session key, so the value is null and the call throws before anything renders. Null here should just mean "use the default format". Convert.ToString returns an empty string for null, so the rest of the page gets an empty format rather than a crash. I prefer that to setting the key at sign-in, since any other path into these pages would still be exposed. Both pages get the same one-line fix, each with a short comment explaining it.

The test inserts a problem for 'enduser' with a summary made unique by the current ticks. It reads the new id back with MAX(sys_problem_id), signs in as the end user and loads EUserProblem.aspx?user=enduser. It then checks that the summary appears in the page and that the href points to EProblemInfo.aspx with that id, which pins both the render and the link.